The test helper that drives the client in the ProcessForce UI tests is being renamed from UserSession to ClientUser, and every test has to follow. This routing test still uses the old name, both for opening the user session and for its static Rows query helper. Until it uses the new name it will not build against the helper, and the suite cannot run. The test's behaviour and assertions should stay exactly as they are.

This routing test seeds two operations, CUT and WELD, into @DORBEFEN_OOPR. It drives the DORBEFEN_13 form to save routing RTG1 and then checks two things. The saved @DORBEFEN_RTG1 rows must read "RTG1 1 CUT 10 | RTG1 2 WELD 20". Cell 2 of oprNamCol in the rtgOprMtx matrix must show "Welding". All of this goes through the driver class: its static Rows runs SQL against the company, and an instance gives Open, Do and Form. That class now goes by ClientUser. The other test files I'm touching (the orderless production template, plant maintenance trade, and manufacturing order right-click tests) make the same swap, so this file only needs its three references updated: the seeding Rows call, the new instance, and the Rows call in the assertion.

I won't add an alias or a shim that keeps UserSession alive. One name across the whole suite is cleaner than two that mean the same thing. The form ids, item ids, menu ids and expected strings stay as they are, because the point is that the test pins down exactly what it did before. After the edit I still need to search the project for any leftover UserSession references outside the files I'm changing. Running this test should then pass with the same expected row text and the same matrix value.